Tapping a difficulty plate in the menu should visibly turn it, but the plate barely changes size. A player name typed with a leading space is also not stored cleanly in the game's player state. Both should work, and the menu test should check them.

The flip helper in StaticMethods probably drives the difficulty plate. It calls Mathf.PingPong(startScale.x, _t*4), which swaps the value and the length. While _t*4 is below startScale.x the width stays at or below _t*4, which is near zero at the start. Once it passes startScale.x, PingPong returns startScale.x every frame. So for the rest of the turn the width stays at full size and never dips again. BonusActionPanelUI and CatUI swap the arguments the same way, so I fix all three to PingPong(time, size). In CatUI I also reset catButton[_id], not the component's own transform.

For names, strName comes from textComponent.text, while Playername takes InputField.text untrimmed. A leading space then survives in StateManager's initPlayers. I read InputField.text.Trim() in both places, so the SQL row and the state agree.

The test clicks Difficulty1 and samples localScale.x over several frames with Lowest. It expects a dip below 0.3, then waits so the turn finishes. It then enters " Boris" and asserts both the stored name row and initPlayers[1].Playername equal "Boris".